The compression-level and flate-mode identifiers in the PDF stream code carry names like DeflateCompressionLevel.sessionCollection, FlateMode.categoryInstance and FlateMode.fontEnabled, which say nothing about what they mean. Anyone reading the TIFF-to-PDF image code or the filter pipeline has to trace the enum back to find out that the value simply means the default zlib level, or compress versus decompress. Please give these members clear names: default level, compress, decompress. Do the same for the related decode and flush methods. Behaviour and output bytes must stay exactly as they are.

In this file, every ZlibStreamCodec is built with DeflateCompressionLevel.sessionCollection. That covers the two compressing writers in the TIFF paths, one over rgbStream and one over alphaStream, and the two decompressing readers over a PdfMemoryStream. Nothing about that name tells a reader it is the ordinary default level. The same unclear member shows up in the filter code's flate helpers. Around it, FlateMode uses categoryInstance and fontEnabled for compress and decompress, and several methods have names unrelated to what they do, such as RemoveTextFile for a flush and FindDialog, CopyStream and UpdateRegistry for decoding.

I'm going to rename rather than add new members next to the old ones and keep both. The old names have no meaning worth keeping, and keeping aliases would leave two spellings of the same value in the code. These types are internal, so a straight rename stays inside the assembly. In this file the fix is mechanical: each of the four constructor calls points at DeflateCompressionLevel.Default, with the mode arguments and buffer sizes unchanged.

The edge case I care about is the cast in FlateWriter, where a FlateCompressionLevel is converted to a DeflateCompressionLevel by numeric value. Both enums are probably declared elsewhere in the project. The renamed members have to keep their underlying values, so FlateCompressionLevel.Default still maps to the same zlib level as DeflateCompressionLevel.Default. If the rename reorders the declarations without explicit values, compression output changes without any warning. I still need to check those declarations. The rest of the rename has to land together: the enum declarations, the filter code's flate helpers, DeflateWriter, FlateWriter's Flush, the DCT filter's PartialDecode property and Decode methods, the JBIG2 Decode call, and PdfStreamFilters.Decode with its run-length helper. Otherwise the build breaks.

A test should pin down that nothing observable moves. Compressing a fixed byte buffer through DeflateWriter, and through the TIFF RGB and alpha paths, should produce the same bytes as before. Round-tripping through the decompress mode should return the input. It is also worth asserting that the integer values of FlateCompressionLevel.Default and DeflateCompressionLevel.Default match, since the cast depends on it.